The test comments in the recoil and wrist-gear tests still point at old issue numbers ("Issue 10", "Issue 7"). Those numbers mean nothing to someone reading the suite now and tie each test to tracker history instead of to what it checks. Each comment should describe the behaviour its test checks on its own terms, in line with the other test files being cleaned up the same way.

Right now the class comment on RecoilWristTests opens with "Issue 10:" for the kick from GunRecoil.Kick and "issue 7:" for the WristGear, and the three test comments start "Issue 10, the job:", "Issue 10, the rule:" and "Issue 7:". The sentences after those prefixes already say what each test checks: the shot lifts the gun in the hand and settles while the view stays still, a two-handed gun held with both hands kicks half as high, and the bracer and plate ride the free forearm while the medallion flies to the amulet and back. So I only need to strip the issue references and keep the descriptions, capitalising where the new first word starts a sentence ("A shot kicks…", "The job:", "The rule:", "The bracer…").

I'm not renaming anything here. The class and test method names already describe behaviour, unlike the former GapTests, which is becoming ScreenTests in the same sweep. The input tests lose their "Issue 11" prefix the same way. Before I finish I'll search the rest of the test project for any remaining "Issue N" comments so the sweep is complete. This is comment-only, so no test logic, assertion or value such as the 0.7f peak changes, and the existing tests should behave exactly as before.